Clicking a link in the links list box that isn't already selected raises ListBoxClick twice, once for the selection change and once for the mouse-up. Clicking the already-selected link raises it once. Every click should be reported exactly once, whether or not it changes the selection, so handlers don't navigate twice.

Right now both linkListBox_SelectionChanged and linkListBox_MouseLeftButtonUp call OnSelectionChanged unconditionally. A click on a new item changes the selection and then lifts the button, so it is reported twice. A click on the selected item only gets the mouse-up. I'll add a private flag, selectionReported. SelectionChanged sets it when it actually reports something, meaning FireSelectionchanged is on and SelectedItem isn't null. The next mouse-up sees the flag, skips reporting, and clears it. I could instead drop reporting from one of the handlers, but then a click on the already-selected item, or a selection set from code, would go silent.

There is an edge case. A programmatic selection with no click after it leaves the flag set, so the next real click's mouse-up could be swallowed. That probably needs a look. The doc comment on OnSelectionChanged also has to be updated.

The test clicks the unselected "Charts" link and then clicks it again, and expects exactly two reports of its URL. That needs a test helper that finds an item's ListBoxItem container.